The flag options dialog compiles, but its event handlers have names that have nothing to do with it. The load and closing handlers are named after a cast member statistics form. The close button's handler is called Cancel_Click. The two checklists' handlers are Bitmap_ItemCheck and ControlStrip_ItemCheck. Anyone reading or debugging the dialog is misled about what each handler serves.

The main window class is also being renamed across the project, and this dialog refers to it by its old name.

Wanted: every handler name describes the control or form it belongs to, and the dialog works with the renamed main window. Behaviour stays exactly as it is.

Right now FlagOptionsForm wires five handlers, and none of their names fit. CastMemberStatistics_Load and CastMemberStatistics_FormClosing handle the form's own Load and FormClosing events. Cancel_Click is attached to closeButton and simply hides the form. Bitmap_ItemCheck is attached to attributeList, and ControlStrip_ItemCheck to extraFlagList. Both ItemCheck handlers cast this.Owner to MainForm2 and call MarkChanged on it when the owner is not null. The names look carried over from unrelated forms, which makes the wiring in InitializeComponent hard to trust at a glance.

The more pressing need is that MainForm2 is becoming MainForm. The partial class declarations elsewhere switch to the new name, so the cast (MainForm2)this.Owner in both ItemCheck handlers would no longer compile. LogForm has the same cast in its help-launching code and needs the same one-word fix. While I have to touch the ItemCheck handlers anyway, I'll rename all five handlers to the usual Control_Event pattern:
- FlagOptionsForm_Load
- FlagOptionsForm_FormClosing
- CloseButton_Click
- AttributeList_ItemCheck
- ExtraFlagList_ItemCheck

This matches what I'm doing in OptionsForm, where pathBox, filterBox and useFilterCheck get handlers named after the controls.

I considered making the owner lookup tolerant with an "as" cast, so a foreign owner is skipped instead of throwing. I'm not doing that here. The comment explicitly describes the current contract: a throw for a wrong owner type, a skip for a missing owner. Changing that contract doesn't belong in a rename, and the LogForm comment states the same contract. I'll keep the explicit cast and just update the type name. I'll also leave the empty Load handler in place rather than unwiring it, so the designer wiring stays one-to-one with the methods.

Every rename has to be matched at its subscription in InitializeComponent: the ItemCheck hookups for both lists, the closeButton.Click hookup, and the form's Load and FormClosing hookups. The control names, sizes and tab indexes stay as they are. The Strings.DecodeString calls for Name and Text are left alone; I don't touch those values. The body of FlagOptionsForm_FormClosing is unchanged, so only a user-initiated close turns into a hide, and other close reasons still dispose the form.

Beyond this file, I still need to check every other reference to MainForm2 in the project. That includes any code that creates the main window at startup and any form that casts its Owner. A stray reference will show up as a build error rather than a silent problem, which makes the rename low-risk. Designer resource files keyed by the old class name may also need a look.

A test should pin down that behaviour is unchanged:
- Checking an item in either list calls MarkChanged on a MainForm owner.
- With no owner, checking an item does nothing.
- Clicking the close button hides the form without disposing it.
- A user close is turned into a hide.
- A non-user close still disposes the form.